The compound classification speaks of "salt-like", "metal compound", "network" and "molecular", which reads oddly next to standard chemistry wording. The classes should go by the usual terms: ionic, mixed, high-element and covalent. Classification results and stability rules must stay exactly the same.

At present `CompoundProperties.Stable` treats `CompoundClass.SaltLike` and `CompoundClass.Molecular` as always stable. Any other class needs a negative `FormationKj`, and a missing value counts as unstable. The naming is the only problem. In the enum I am adding `Ionic`, `Mixed`, `HighElements` and `Covalent` as aliases equal to `SaltLike`, `MetalCompound`, `Network` and `Molecular`, so the underlying values do not change. The old members stay in place, which keeps any stored or serialized values and untouched callers working. I am not renaming them outright because that would break that compatibility in a single step.

In this file I switch `Stable` and its doc comment to the new names. Because the aliases share values, the logic is the same. In `Bonding`, the classifier's return statements should use the new names as well. One caveat: with aliased members, `ToString` on a value may give either name, so anything that prints class names probably needs a look. A test should confirm that each alias equals its old member and that `Stable` gives the same results as before for every class, including a null `FormationKj`.